The panel script uses cryptic abbreviated names that make it hard to read and maintain. Examples are `bscrpt` for the box-detection component, `w_lvl` for the loaded level index, and coroutines called `rstFunction` and `frstFunction`. The same terse style runs through the related gameplay scripts, where you see names like `bxdetectscrpt`, `crbdy`, `rcccnvscncs` and `x`. The goal is readable, descriptive names across these scripts so that the level-timer setup and the restart and forest-menu flows are easy to follow. Behaviour must stay exactly the same: the same timers per level, the same speed tweak, and the same loading sequence.

In panelScript, the box-detection component is fetched from `rccCanvas` and kept in `bscrpt`. The level-setup code reads `Application.loadedLevel` into `w_lvl` and branches on it. Levels 3–4 get a `timerCount` of 60 and levels 5–6 get 90. Levels 7–9 set `tspeed.kp` to 25 and `timerCount` to 150. Any other level keeps its existing timerCount. After that the panel deactivates itself. `restartGame` and `goToForestMenu` both show the loading image and then start coroutines named `rstFunction` and `frstFunction`, which wait one second before acting. None of this is wrong. The only problem is that the names tell you almost nothing.

I'm renaming only, and not restructuring. The if chain could become a switch or a lookup table, but doing that in the same pass would mix a behavioural risk into a cosmetic change. So `bscrpt` becomes `boxDetection`, `w_lvl` becomes `level`, and the coroutines become `restartFunction` and `forestMenuFunction`. The coroutines are passed to StartCoroutine as method calls, not as string names, so the compiler catches any missed reference. I'll still check that nothing starts them by string, since that would fail silently. The public button handlers `restartGame` and `goToForestMenu` keep their names, which matters because UI buttons in scenes probably bind to them by name.

The same cleanup applies to the sibling scripts for consistency. persist's box-detection field becomes `boxDetection` as well. In that class, `Strart` becomes `Start`, which makes Unity start invoking it. It's empty, so there is no effect. In AI, `crbdy`, `rcccnvscncs` and `x` become `carBody`, `drivingCanvas` and `elapsed`, and the timer comment is updated to match. Locals in boxDetectionScript and a private field in collisionDetection get renamed too. Public serialized fields like `timerCount`, `sg` and `counter` stay untouched so inspector data survives. A quick play-through of levels 3, 5 and 7 should confirm timers of 60, 90 and 150 and that restart still works.